The code that fetches restaurants from Google Places and posts their photos to our backend is hard to read. Its variable names are misspelled or meaningless, such as `restau`, `rest11`, `servise`, `te`, `t2` and `t3`. The photo URL is built from throwaway temporaries, and the return statements carry stray parentheses. The same naming problems appear in a few views and in `App`, for example `Idservicee`, `Mpae`, `todo` and `Service2`. I want these names made clear and consistent so the code is easier to maintain. Nothing about what gets fetched, built or posted should change.

Three methods in this class share the same loop: `Getrestaurant`, a second method that walks services by `Place_id`, and `Getrestaurant2`. Each one fetches Place Details for a result and stores the `Result` in `rest11`. It then looks up the backend service into `servise`. Finally it loops over the photos with `te`, copying `PhotoReference` into `t2` and `Width` into a `long t3` before concatenating both into the photo URL. The outer lists are `restau` and `restau2`. None of these names tells the reader what the value is, and `servise` is a plain misspelling that gets copied each time the pattern is pasted. `return ( true);` and `return (true);` add noise as well.

I'm keeping this as a pure rename. The outer lists become `restaurants`, the detail result becomes `place`, the lookup becomes `service` and the loop variable becomes `photo`. I'm dropping `t2` and `t3` and reading `photo.Width` and `photo.PhotoReference` directly in the URL concatenation. The code suggests factoring the three nearly identical loops into one helper. I'm deliberately not doing that here. The copies differ: `Getrestaurant` checks that `service.Place_id == place.PlaceId` and `Getrestaurant2` doesn't, and the second method iterates a different source. Merging them would force me to decide those differences, and that turns a rename into a behaviour change. Keeping the rename separate makes the change easy to review as behaviour-neutral.

The one spot that deserves thought is the `long t3` temporary. It converted `Width` to `long` before string concatenation. Concatenating `photo.Width` directly still yields the same decimal digits as long as `Width` is an integral type, which is probably the case; I'll confirm the property's type on the photo model. The existing comment says a width of 1600 gives `maxwidth=1600`, and that must stay true. `PhotoReference` was copied into `t2` with `var`, so inlining it changes nothing. `PhotoName` and `ServiceId` still come from the same objects, now named `place` and `service`. The `PostAsync` calls, the ignored results and `return true` stay as they are. The async-void signature of `Getrestaurant2` is also left alone, so callers see no difference.

The same naming cleanup belongs in the other files. In `TarifView`, `Service2` becomes `ServiceProduit` and `Loadphotos` becomes `Loadproduits`, because that method loads products, not photos. The tab container's `Mpae` becomes `MPage` to match `DPage` and `SPage`. The list page's `todo` becomes `service`. The static `App.Idservicee` becomes `Idservice`. That field is public, so every reference to it across the project has to be updated in the same change, or the build breaks. I still need to search for all its uses. The same goes for any external caller of `TarifView.Service2` or `Loadphotos`, which are public.

I'm also keeping the existing explanatory comments in the photo methods. They describe current behaviour: duplicate rows on repeated runs, ignored post results, and the missing place-id check in `Getrestaurant2`. Those remain accurate after a rename, and I'm not addressing them here. They should be handled as their own changes.

A test here should pin down that nothing observable moved. For a stubbed Place Details response with a known `PlaceId`, name and photos, each method should post `PhotoService` objects whose `PathPhoto` is exactly the same string as before. That means `maxwidth` equals the photo's width and `photoreference` equals its reference. `PhotoName` should be the place name and `ServiceId` should come from the backend lookup. `Getrestaurant` should still skip posting when the looked-up `Place_id` differs, and should still return true. Beyond that, a clean compile after the `Idservice` rename is the main guard for the other files.